In ODS Manager, the status page URL typed on the Device tab is ignored. Refresh IP still reads the device's old status page instead of the typed one. Saving settings writes the previously loaded URL rather than the edited one. Users configuring a router have no way to point the manager at its actual status page. The typed URL should take effect for lookups and be saved, just as the typed username, password and domain already are.

Today FillIPTextbox pushes the Device tab's username, password and domain onto currentdevice before each lookup, but not StatusPageURL. So the device keeps whatever URL it loaded with. Likewise the save path writes //CurrentDeviceStatusURL from the _CurrentDeviceStatusURL field, while the credential nodes come from the text boxes. Edits in tbxStatusPageURL are therefore neither used nor saved unless something else updates that field, which I'd still want to check. The fix is to treat the URL the same way as the credentials: set currentdevice.StatusPageURL from tbxStatusPageURL.Text in FillIPTextbox, and save tbxStatusPageURL.Text.Trim() alongside the others.

One open question is devices without a status page, such as Local PC. They probably ignore StatusPageURL in CurrentIP, but it's worth a glance. A test should select "SOHO Router", type a local status page URL into tbxStatusPageURL, and call FillIPTextbox. It should then check that tbxLastIP shows the router's address and that the saved CurrentDeviceStatusURL ends with the typed path.